In the gacha rare-draw guild notice code, the skill check keeps its result in a local named for five stars while it actually tests for six-rarity skills. Readers can misread which tier triggers the notice. The code should read plainly, and notice behaviour must not change.

Both guild-notice branches store an Any() result in a boolean and then test it. The skill branch calls it isHave5StarSkill, but the predicate compares MasterSkillJewel.RarityType to RarityTypeEnum.SIX, and the comment above it also says the six-rarity tier. The monster branch's isHave5StarMonster does match its FIVE check. Still, these locals add nothing beyond a name, and here the name is wrong. I could rename the skill one to say six stars. Putting the Any() call straight into each if works better: the rarity literal then sits right next to the notify call, and there is no name left to drift out of step again. I'll do the same for the monster branch so the two read alike.

This is purely a readability change. The predicates, the RARE_MONSTER_GACHA, Id != "99999" and !isFromPurchase guards, and the calls to NotifyGetRareSkill and NotifyGetRareMonster all stay the same. A test should confirm that a six-rarity skill and a five-rarity monster still trigger their notices, that lower rarities do not, and that purchased draws never notify.